The MasterMind visualization draws each frame as a point or a short vertical line at the aircraft's position and altitude. With the geometry library in the project now at the newer NetTopologySuite, the plain coordinates these features are built from probably no longer keep a height. Markers then sit flat on the ground and the vertical lines collapse. Every geometry this visualizer creates should keep its height in metres again, so that frames appear at their true altitude in the 3D view.

This visualizer builds its geometries in three places. EmptyHLine makes a placeholder line of two origin points. Point sets a feature to a single point at the frame's longitude, latitude and converted altitude. HLine builds a two-vertex line from the frame's altitude up to that altitude plus LengthInMeter. All three construct the base Coordinate with three arguments and count on the third one being kept as Z. Under the newer library the base Coordinate probably holds only X and Y, so the height that _units.ToMetric works out is lost or ignored. That would explain the flattened output.

The fix is to build CoordinateZ at each of these sites. CoordinateZ derives from Coordinate, so the local variable c and the Coordinate[] arrays can keep their declared types, and LineString and Point accept them as they are. I could set Z on a plain coordinate after building it, but that depends on the base type keeping the value, which is the thing in question. CoordinateZ states the intent directly, and the drawing tools and the other MasterMind code are moving to it as well. EmptyHLine also gets CoordinateZ, even though its heights are zero, so that every coordinate the visualizer hands to the layer has the same dimension. The altitude arithmetic and the unit conversion stay exactly as they are.

A test should run a frame through Point and check that the saved geometry's Z equals the frame's altitude plus AltitudeOffset, converted to metres, not NaN or zero. For HLine it should check that both vertices share the frame's position and that the second vertex's Z is above the first. Any other code in this project that still builds three-argument Coordinates also needs a look.